The save/load test only shows that the player's name comes back after loading a saved game. It would also pass if loading brought back the name but dropped the rest of the turn state. The test should make a move before saving and then confirm that loading restores the player's position, the event log entry for the move, and the spent action points.

Right now the test starts a new game as Rex and saves at once. It then starts a second game as Zed, loads the file, and checks only that the game is playing, that the name reads "Rex" and that the points label shows "4 / 4 Action Points". Those are the same values any fresh game would have, so a loader that restored only the player info would still pass. Movement now costs action points and writes events, which gives the state something worth checking.

So before saving I press FwdBtn with PerformClick. After loading I check three things: that area (0, 1) on level 0 holds ID 1, that event 1 reads "Rex moves to 0, 1 on level 0", and that paInfo shows "3 / 4 Action Points". These values match what the new turn tests expect after the same forward step. The name check becomes redundant because the event text already names Rex. Core.Call now uses DeclaredOnly, which probably avoids an ambiguous match if a base class also declares LoadGame or OnNewGame. I still need to confirm that those calls resolve. The corrupt-file part of the test stays as it is.